In the collect dialog, after I reorder the collected jobs and send them, the merged document does not always come out in the order the list shows. This is worst when a job arrives after the move. The merged PDF should follow the list's visible order.

Today SyncJobs dedupes the split addresses from the field, keeping the surrounding spaces, and joins them with "; ". It then writes that receiver string and m_sendtime.Value into every listed job and saves each through m_omtrayqueue.UpdateJob. It never records where each row sits in the list. So the order used for merging probably comes from whatever CollectionOrdering a job already carries, and that no longer matches the screen once the user has moved rows and a new job has joined. Since SyncJobs already walks every item and persists it, the smallest fix is to set job.CollectionOrdering to item.Index in that same loop. I prefer this to keeping a separate ordering update somewhere else, because the list is then the one place the order comes from. The summary comment needs to say this too.

I still need to check that the merge step sorts by CollectionOrdering and that SyncJobs runs before the send. A test should print two jobs whose pages have different widths and move one row. It should then collect a third job and send, and assert that the page widths of the merged attachment follow the list order.